The Mesh getter blocks, including the colors32 getter, carry a misspelled local, MeshRefererence, and a flag named __mysteriousTempalteBoolean0 that says nothing about its purpose. This makes the template-style code harder to read and maintain. The wanted outcome is clear names across all of these blocks, with behaviour unchanged.

Today the Meshcolors32Get block casts MeshIn.Value to Mesh with "as". It stores the result in MeshRefererence and compares a null check against __mysteriousTempalteBoolean0, which is always true. On null it fires "Error". Otherwise it copies colors32 into colors32Out and fires the default trigger. The names are the whole problem. One is misspelled, and the other hides that it is just the value the null-check flag is expected to have. I'll rename them to MeshReference and expected. I won't collapse the else-if into a plain else, because it's better to keep the structure identical across the many sibling getters. The same renames go into those siblings, such as the name, colors, bindposes, uv1, uv2, boneWeights and bounds getters. There may be others as well that still need a look.

Since nothing but local identifiers change, behaviour should be identical. A destroyed or wrong-typed value still fails the null test and goes to Error. A useful test binds a non-Mesh value and checks that Error fires without an output. It should also bind a real mesh and check that colors32Out matches the mesh's colors32 and the default trigger fires.